The TattooShopMod class keeps much of its state in fields with names that say nothing: atz, anm, ann, aon, aof, aoh, aob, aoc, aop, anp, anq, aog and aoi. A comment has to spell out what each one is for, and code that uses them, such as DrawUI, HandleInput and the tattoo save and load paths, is hard to read or change safely. I want these fields to have names that say what they hold. Behaviour must stay exactly as it is.

At the moment the comment above the fields is the only key to what they hold. In order it lists preview on, data loaded, menu pending, menu opened, clothes saved, then shop and chair index, zone tab, tattoos by zone tab, the owned list as last saved, and saved clothes. atz stores the player model hash at startup so that a later model change can be caught. Readers have to map cryptic names back to that comment every time, and aop, the zone tab index, appears all over the drawing and input code. I will name each field for the slot the comment gives it: isPreviewOn, isDataLoaded, isMenuPending, menuWasOpened, isAppearanceSaved, selectedShopIndex, selectedChairIndex, selectedZoneIndex, tattoosByZone, lastSavedEntries, originalComponents and originalProps, with lastModelHash for atz. The comment lists the two dictionaries only as saved clothes, so it does not say which one is the component one and which the prop one; I am taking the first as components. I will confirm that against how they are filled before I commit to it.

This has to be a pure rename, with no change to types, initialisers or logic. The other partial class files need the same rename. That covers the zone grouping that builds tattoosByZone, the tab drawing and PhoneLeft/PhoneRight cycling on selectedZoneIndex, and the two places in load and save that copy playerOwnedRealEntries into lastSavedEntries. Comments that mention the old names, such as "change anq", need updating too. I also need to search every partial file for the remaining fields, such as the shop and chair indices and the saved-clothes dictionaries, so nothing is left with an old name.

The real test is that the build succeeds, because any missed use breaks it. After that, a quick in-game check should confirm the zone tabs still cycle and wrap, and that tattoos still save and reload.